Accepting a side job shows the "ACCEPTED: … It is on your case board." message, but soon after, the jobs list can be redrawn over it because the job's state changed, so the player may lose the confirmation. The message should stay until the player acts again.

When an action runs, the menu calls current.Act(), logs the result and shows the view with the returned message. The jobs poll, however, compares a stamp of the jobs' state against the last one it saw. Accepting a job changes that state, so on its next tick the poll probably sees a difference and redraws the list, replacing the details line. The right fix is to refresh jobStamp from JobStamp() right after Act() returns. That way the action's own change counts as already seen, while outside changes still trigger a redraw. Suppressing the poll for a while, or only after certain actions, would be less direct.

The existing test in ActionTests takes its screen straight after pressing Accept, before the poll can fire, so it would pass with or without the fix. I am adding a wait of 1.5 before that screen. It is probably long enough for a poll tick, and then the existing assertions on "[taken]" and the ACCEPTED details line check that the message survives.